The reader API reports only two GPI and two GPO ports. The byte-wide GPIO masks carry eight pins, four outputs and four inputs, so ports 3 and 4 cannot be reached. The counts should cover all four inputs and all four outputs.

Today NumGPIPorts and NumGPOPorts are both 2. The doc comment explains this by saying the byte masks carry two trigger pins, because GPIOStart has two hold times, plus two output pins. That reading confuses the trigger configuration with the pin layout. The mask is a full byte. Bits 0-3 are the outputs GPO 1-4 and bits 4-7 are the inputs GPI 1-4. So the real count is four of each, and I set both constants to 4 and rewrite the comment to give that bit map.

GPIOStart's two hold times probably still limit how many trigger pins can be configured. That is a separate limit from the port count. I still need to check each place that uses these constants, such as loops, range checks and capability reports, so that an index of 3 or 4 maps to the correct bit.

A test should pin down that GPO 4 sets bit 3 and GPI 1 reads bit 4.